The editor tests repeat the same four steps every time they change a save's title in the data grid: set the current cell to the Title column of a row, begin the edit, put the text in the editing control, and end the edit. The save-changes test does this twice, once for "Tunnel" and once for "Cellar". One test also looks up the tree view by name twice. This noise makes the tests harder to read and easy to get wrong when new cases are added. The wanted outcome is shorter, clearer tests that check exactly the same behaviour as before.

Today the save-changes test drives a title edit in DataGV by hand. It sets grid.CurrentCell to the row's "Title" cell, calls BeginEdit(true), writes the new title into grid.EditingControl.Text, and calls EndEdit. It does this once for row 0 after sorting by Title ascending, and once more for row 1 before deleting the save's folder. The steps are identical except for the row index and the text. The test that selects Bob and then Alice calls Find<TreeView>(editor, "treeView") twice in a row: once to collect the profile nodes and once to set SelectedNode.

I want a small private static helper next to Titles that takes the grid, a row index and a title and performs those four steps. Each edit then becomes one readable line. I am keeping it as a plain static helper taking a DataGridView rather than one that finds the grid from the editor. The caller already holds the grid, and it has re-sorted it, so the row index must refer to the current display order. For the tree view, one local variable is enough.

The order of the steps matters and stays the same inside the helper. BeginEdit has to come before EditingControl is touched, or it is null. EndEdit commits the value, and that is what makes the save count as dirty. The first edit's assertions depend on this: the button reads "Save changes to 1 saves", and the edited row moves to the second row because the grid is sorted. The second edit on row 1 has to still hit the intended save after that re-sort, just as it does now.

I am also tidying PropertyComparer alongside this. The constructor copies the reflection code from SetPropertyDescriptor, so it should call SetPropertyDescriptor instead. The explanatory comment moves into that method, which then stays the only place where the Comparer<>.Default lookup lives. That part needs no new test, because the sorting in the existing grid test already exercises it. No assertions change. The tests should pass exactly as before: "Saved 0 save(s)." after the folder deletion, the TITLE lines in meta.mtd and meta.mtd.bak, and the Alice profile in the property grid.